In the dispatch method, the method id read from the incoming message sits in a local called `newMethodId`. The "new" suggests it has been remapped or translated, which it has not, and that misleads readers. The name should say plainly that it is the method id the proxy wrote.

The dispatcher skips the module id with ByteMarshaller.Decode. It then reads an int with IntMarshaller.Decode into `newMethodId`, casts it to FunctionID and switches on it. That local is used in only two places: the cast and the "Unsupported method: " message passed to Dus.Fatal in the default branch. The comment just above already calls it "the method id the proxy wrote". Nothing makes it "new", so the prefix only suggests some translation step that does not exist. I'll rename it to `methodId` in both places.

It is purely a rename. The read order, the cast, the switch and the fatal message text all stay the same. Since the variable is local, no other code depends on its name, though any similar generated dispatchers probably deserve a look for the same naming. No new test is needed. Existing tests for an unknown id should still see the same fatal message.